In the card-flip loading mini-game, a player can still trigger more than one card selection. Tapping the same card again, or tapping fast enough, re-runs the selection logic and can restart the flip or its follow-up. The game should accept exactly one card choice per round and ignore every later tap.

Right now each of SelectBtn1, SelectBtn2 and SelectBtn3 turns off the colliders of the other two entries in selectBtn and sets its own flag in rotation. Nothing stops the handler from running again. The chosen card's own collider stays on, so a second tap on it re-enters the handler. A tap on another card that lands before its collider is disabled could also get through. Disabling colliders only guards the other buttons and depends on the input system's timing, so I want a single guard that lives in this class.

I'll add a private gameStarted bool. At the top of each handler, return early if it is already set, and otherwise set it before doing anything else. The collider disabling stays as it is, since it still blocks input on the untouched cards. One thing to check: if this component is reused for another round without being recreated, the flag has to be reset wherever the round restarts. I should probably look at whether such a path exists. A test should confirm that a second call to any SelectBtn handler, for the same card or a different one, changes neither rotation nor the collider states.